In the hosted café the screen does not match the game. The main UI canvas is a plain overlay canvas, yet the game places its texts half a unit above its buttons and its minigame pieces meet in world units, so dragged pieces and labels land in the wrong place. The cat and furniture card rows do not sit along the bottom of the screen, so a card cannot be pulled upward out of its row onto the café. The waiting area straddles the bottom edge where the rows belong. The layout should match the game so drag-driven tests behave as they would for a player.

Right now the setup creates the main "Canvas" as a bare Canvas with a RectTransform. It has no world camera and no scale, so it works as an overlay and its units are screen pixels. Only the furniture view's canvas is set up the way Unity sets up a Screen Space - Camera canvas: its worldCamera is Camera.main and it is scaled by 2 × orthographicSize / Screen.height. It needs that because its cards look up their place in the camera's view. The main canvas needs the same treatment. The game offsets texts by half a unit above buttons, and the treat minigame checks whether a dragged treat meets a cat in world units. On a pixel-scaled overlay those distances mean something quite different.

I will not copy the furniture block a second time. I'll move it into one helper that makes a camera-rendered canvas with a given name and returns its transform, and use it for both "Canvas" and "FurnitureCanvas". The doc comment goes on the helper and explains why each of the two canvases needs it. The snapshot and side-buttons canvases stay plain overlays. Nothing I know of needs them in world units, and the host's ScreenPoint is being taught to handle a root canvas without a camera by measuring pixels from its centre, which is the screen's centre. The reward screen and the rest of the main installer's UI now sit on the camera canvas. I should check that nothing there assumed pixel positions.

Next, the card rows. CatSelectionScrollRectContainer and FurnitureScrollRectContainer should run along the bottom of the screen from its middle. I'll set each one's anchoredPosition to (0, 100 − Screen.height / 2). On a camera canvas scaled this way, a canvas unit is one screen pixel, so that puts the row 100 pixels above the bottom edge. This probably assumes the containers keep centred anchors; if a prefab anchors them elsewhere, the offset is wrong, and I should confirm that.

The waiting area currently has its centre at (0, −5), 8 by 2. The camera shows 10 units high, so −5 is exactly the bottom edge: half the area is off screen and the rest lies under the rows. I'll move it to a small 2 × 1 rectangle centred at (0.5, −2.5), in the lower part of the café above the rows. The door stays at −6.5 below it, and the navigation grid is unchanged. I'll update the World summary to say where the waiting area now sits.

Edge cases: the canvas scale and the row offset both read Screen.height once, at setup. If the screen size changes later, neither follows it. That is acceptable as long as the host keeps a fixed resolution, but it is worth keeping in mind. A dragged card or treat can also move while the finger travels, so the drag helper needs to aim at the target's current position each frame. That goes together with this work. Box colliders that the editor sized to a UI rect must take the rect's size, or taps on UI objects will miss.

Tests should pin down several things. Dragging a treat box a short way upward and releasing lets it come back to its resting y with a white colour. Dragging it onto Cat1 pays the cat's reward. Dragging a furniture or cat card upward out of its row lands it on the café. Taps on the chest and on waiting customers still reach them. Customers in the waiting area should be visible on screen and not covered by the rows.